The driver statistics part of the general report (J-001-GR-02) has no test, so nothing checks the figures it prints per driver. I want coverage for one month of seeded trips. It should confirm each driver's total, loaded and empty distance, the distance per trip, the average score and the rank taken from the safety setting, and the number of movement days. It should also confirm the grand total over all drivers. A regression in the unit conversion, the averaging or the rank lookup should then break a test, not reach a printed report.

Today `SeedTrips` seeds branch 1 ("本社") and two drivers, 山田 and 佐藤. Driver 1 gets two trips and driver 2 gets one, all in April 2024. Each trip has a `movementdata`, `worktotaldata`, `safetycount` and `economycount` row. The work total rows carry only `soukou_distance = 1000` and `utilization = 60`. The loaded and empty distances stay at whatever `Row<T>` defaults them to. There is also no `st_GeneralSafetySetting` row. So the seed cannot exercise a report that splits distance into loaded and empty and turns a score into a rank. That is exactly what the driver statistics in `GeneralReportBLL` do.

The chain I want to cover starts with `GetMovementDataByAllDriver` and `GetWorkTotalDataByAllDriver` for a branch list and date range. Their results go into `MakeDriverStaticticMovementDataModelList` and `MakeDriverStaticticsWorkTotalDataModellList`. Those feed `MakeDriverStaticticsPrintTotalDataModelList`, then `MakeDriverStaticticsFinalPrintDataModel` builds the per-driver rows and `MakeDriverStaticticsFinalTotalDataModel` builds the grand total. I call the real methods in that order rather than testing one step on hand-made models. A wrong field mapping in the query step would otherwise go unnoticed.

To make the seed useful, each work total row gets `jisya_distance = 30000` and `kusya_distance = 10000`. The report should read those as 30 km loaded and 10 km empty, 40 km per trip. I also add one safety setting row with history id 1, `point1 = 90` → "A", `point2 = 80` → "B", and ranks C to E for the rest. A score above 90 should then come out as "A", which tells me the lookup reads the thresholds and not just a fixed label.

Adding more tests that call `SeedTrips` raises a duplication problem. `_db` is probably shared across the tests in this class. If so, a second seed would insert the same driver codes and trips again, and the key collisions or doubled totals would make results depend on test order. Rather than clearing tables or giving each test its own database, I return early when `drivermasters` already has rows. The seed then runs once per class and every test sees the same data. That means the new columns and the setting row must not break the existing assertions. The car statistics test reads its own seed (car 5, 80 km with 40 km own road), so it should be unaffected, but I will check that none of the existing expectations depend on the loaded or empty distances being unset.

For 山田 with two trips, the test pins the code "00000001", total "80.0", loaded "60.0", empty "20.0" and per trip "40.0". It also pins a score of "91.5", the rank "A" and `MovementDays` of 2. I still need to check the 91.5 against the `safe` values seeded for driver 1's two trips, so the expectation follows from the data and not from what the code happens to print. The grand total `Total_02` should be "120.0", three trips of 40 km across both drivers. That also checks that 佐藤 is counted and that rows are not doubled.

The other arguments I pass (`1, 0, 0, 0`) select the options this report needs. I will confirm what each one means before relying on them. I also pass the range 1 April to 30 April 23:59:59 so every seeded trip falls inside it.